In the recursive directory copy, the local variable `temppath` is misleading. It holds the final destination path for each file and subdirectory, not a temporary location, so readers may think a staging step exists. It should be renamed so it clearly means "destination path", with behaviour unchanged.

Inside Copy, each file in the source directory is combined with aDestDirName and passed to file.CopyTo with overwrite false. When subdirectories are copied, each subdirectory name is combined the same way and handed to the recursive Copy call with true. In both places the combined value lands in a local named `temppath`. Nothing is ever written to a temporary spot and moved later, so the name suggests a step that does not happen.

I want to rename it to `destPath` in both loops. Each is a separate local in its own loop scope, so there is no clash. This is a pure rename: the CopyTo arguments, the overwrite flag and the recursion stay exactly as they are, and so do the nearby comments about IOException and stack depth. No other code refers to these locals. Existing copy tests should pass unchanged, and no new test is needed.